In the resume test for the large file, the partial file size is computed as HugeSize minus 100000 twice: once when the file is created and again in the expected "Resuming download from … bytes" message. I want it written once, so the setup and the assertion cannot drift apart.

Right now the test creates huge.bin in the download folder and sets its length to FileHostsFixture.HugeSize - 100000. It downloads the file again and checks that _messages contains a resume message built from the same expression typed out a second time. The two must agree for the test to mean anything. If someone changes the offset in one place and not the other, the Contains check fails, or it ends up pinning a number that no longer matches what is on disk.

I'll put the value in a local, onDisk, and use it for both SetLength and the expected message. A shared constant on the fixture would work too, but this value only matters inside this one test, so a local is enough. The test's behaviour stays the same: it still expects status Done, a final length of HugeSize, and the resume message. Nothing else needs to change.